The expert server options configuration records subscription settings but has no place for how the COM server and the tunnel reach the server. That covers the address, the default endpoint choice, the identity to connect as, anonymous callbacks and whether unchanged values trigger updates. These need to be stored, with sensible defaults, so the connection can be configured and persisted.

Today ExpertServerOptionsConfiguration holds options such as SubscriptionItemLimit, defaulting to 0. It has nothing about where the server lives or how the tunnel connects. I'm adding the address as separate parts: scheme (EndPoint, "opc.tcp"), HostName ("localhost"), Port (57888) and ServerUrl ("/opcexpert"). A FullUrl helper joins them as scheme, "://", host, ":", port, then path. I keep the parts separate rather than storing a single URL string so each can be edited and validated on its own. Because the path is appended directly, ServerUrl has to keep its leading slash.

For the tunnel I'm storing the default endpoint choice by name, defaulting to "AnyAvailable". That is one of the renamed members of CommonInterfaces.Interfaces.DefaultEndPoint, and keeping it as a string means parsing it against that enum wherever it is read. Endpoint and EndPoint differ only in case, which is confusing, so the doc comments need to say clearly which is which. ConnectAs holds the caption "Cu&rrent Identity". CallbackAnonymous and NoUpdateIfNoValueChange default to false. Code that reads the enum by name probably needs a look now that the members are renamed. A test should check that FullUrl gives "opc.tcp://localhost:57888/opcexpert" by default, and that the default Endpoint string parses as a DefaultEndPoint value.